The battle scene has only a weapon market bench and a barracks bench. There is no bench where the player can walk up and manage turrets. A third, turret bench should be placed in the scene, work with the bench interactor, and be reachable like the other two.

Right now `Benches.Build` builds the market and barracks menus and stores the `Bench` objects in a private static field. It then returns a separate hand-written array of the two menus. The setup code passes those menus to `BuildPause` and pulls the benches back out through `Benches.All(menus)`, which ignores its argument and just returns the static field. Adding a turret bench would mean editing two parallel lists and keeping them in sync. The hidden static state also lingers between builds.

I'll have `Build` return the `Bench[]` directly, with the turret bench (from `TurretUi.Build`) as a third entry. I'll drop the static field and `All`. On the caller side, the benches go straight to the `BenchInteractor`, and the menus come from `Array.ConvertAll(benches, bench => bench.Menu)`. That keeps the pause wiring fed from the same source, so the two lists can't drift apart. This assumes `Bench` exposes a `Menu`, which still needs a check. A test should confirm that the interactor gets three benches and that the pause menus match them one-to-one.